In the Covid-19 extension date logic, the lower bound of the window in which extensions apply is named "miniAffectedCurrentDate", both as a local in GenerateCovid19ExtensionDates and as a parameter of CurrentDateIsSubjectToSeeingExtensions. It sits next to "maxAffectedCurrentDate", so "mini" reads like a typo or a different concept. The names should be a clear min/max pair so readers see one range.

GenerateCovid19ExtensionDates builds two boundary dates: one in April 2020 and one in March 2021, both on covid19ExtensionBoundaryDay. It returns an empty list unless today's date, taken from timeProvider, falls within them. The check lives in CurrentDateIsSubjectToSeeingExtensions, which returns true when currentDate is on or after the lower bound and on or before the upper bound, so both ends are inclusive. The lower bound is called "miniAffected…" and the upper one "maxAffected…". That mismatch is purely a naming problem. It makes the pair harder to read as one closed interval and hints that "mini" means something else.

I'll rename the local and the private method's parameter together to minAffectedCurrentDate, and update the comparison that uses it. The values, the inclusive comparisons and the call order all stay as they are. No behaviour changes. The method is private and the name is only a local and a parameter, so nothing outside needs editing. I'll still search the project for any other "mini" spellings worth aligning. Existing tests around the window edges, the first and last affected days and one day on either side, should pass unchanged, which confirms the rename is behaviour-neutral.